The settings panel in the main menu has no way to choose a gamepad as the controller. Players with a gamepad need a gamepad option next to the existing choices such as touch and tilt. The choice should be saved in PlayerPrefs under "Controller" and shown as selected on screen.

Right now the settings test checks AutoAttack, GameQuality and the menu's AudioSource. Then it goes back out of the panel and confirms the title returns. The controller choice is probably kept in PlayerPrefs under "Controller", with a value like "tilt" for index 1. The plan is to give gamepad index 3 in the existing ChangeController handler. That fits better than adding a separate toggle, because the selection highlight and saving then follow the same path as the other options. Picking 3 should store "Gamepad". It should also show a GamepadSelected marker and clear the TouchSelected one. The highlight objects for the other options must be cleared in the same way.

The test should pin down that ChangeController 3 stores "Gamepad" and that the gamepad indicator shows on screen while the touch indicator does not. Switching back with ChangeController 1 should restore "tilt", so a later test does not start with a gamepad preference. The screen variable is now declared earlier in the test, so the later assignment has to reuse it instead of declaring it again. The menu scene or prefab also probably needs a gamepad button and its highlight object.